Two problems show up when testing multiple injectors or running the ISA sequence. First, the Denso piezo branch that sets external Pulser_HV power for IXDALIN injectors decides "is this IXDALIN?" from the first injector's manufacturer, not the one under test, so mixed batches get the wrong setup. Second, when the ISA sequence moves into its second phase, it carries over leftover cylinder measurement, retry and collection-stroke state from the previous phase. That state should start fresh so phase-two readings are correct.

In the branch choosing the IXDALIN transversal CW 1.8 setup, the condition checks InjectorType and Pulser_HV using INIETTORE_DA_TESTARE. The manufacturer check, though, reads Form1.datiiniettore[0]. When the first slot's manufacturer differs from the injector under test, the Pulser_HV external-power path is taken or skipped wrongly. I'm indexing the manufacturer by INIETTORE_DA_TESTARE as well, so all three conditions describe the same injector. A test should run a batch where slot 0 is not IXDALIN and another slot is a Denso piezo IXDALIN with Pulser_HV set, then confirm that injector gets the external-power path.

In the ISA state machine, the else that bumps statusCode and sets phase_isa = 2 changes phase without clearing anything. I'm setting Form1.MISURE_CILINDRO_ATTUALI to 0, calling ResetRetryState(), and calling Form1.CollStroke(true) before the phase switch, so phase 2 starts clean. I still need to check that CollStroke(true) is the correct "reset/start" call here and that ResetRetryState doesn't clear anything phase 2 depends on. A test should check that the cylinder count is zero and the retry counters are cleared on entering phase 2.